The theme code configures picture-fill tiling by writing to cryptic fields like `_z._b` through `_z._g`. These need comments to explain them and are easy to mix up. Tiling should be settable through readable names for offset, scale, alignment and flip.

Right now the blip fill brush in this file sets its tile placement through `blipFill._z._b`, `_c`, `_d`, `_e` and `_g`. Offsets are zero, scales are 100000 each, and alignment is `RectAlignment.TopLeft`. The comment above the assignments can only say they set "_z values" and that changing them moves the picture. The image brushes elsewhere write `_f` for flip mode too. The meaning of each letter is unclear, so the next maintainer could easily swap X and Y or scale and offset.

I'm exposing the tile settings as `Tile` with `OffsetX`, `OffsetY`, `ScaleX`, `ScaleY`, `Alignment` and `Flip`, and switching every caller to those names. I'm not adding more comments to the letter fields, because they would drift from the code. The values stay exactly as they are, so output shouldn't change. The one risk is mis-mapping a letter to a name, for example X with Y.

Every other use of `_z` needs a search. That includes the two image brushes, whose scales differ (60000 and 59000). Those asymmetric scales make a good test: a round-trip that checks ScaleX and ScaleY land in the right attributes.